When the service monitor checks a status reported for all services at once, it compares it against a cached value that doesn't exist for that combined entry. It logs "Service Not Found" and treats the cache as Unknown, so changes get flagged when nothing changed. Polling also stops as soon as the reported status is Available, even when the monitor's own test found the service unavailable. The cache dictionary is read and written from several paths without coordination. The monitor should compare against a meaningful cached value for the all-services case, keep polling while any service is still unavailable, and handle concurrent cache access reliably.

Right now the input loop asks `getStatus(objService)` for the cached value. For `Service.All` that lookup probably misses, because `_dicCache` seems to hold individual services, and the `Keys` loop that expands `All` into concrete services supports this. So every time, `getStatus` logs "Service Not Found" and returns `AvailabilityStatus.Unknown`. The comparison against the input then almost always reports a difference. That triggers a test and a cache update even when every service already matches.

I'll add a private helper, `getCachedStatus`, that handles the aggregate. For a concrete service it defers to `getStatus`. For `All` it takes the distinct values in the cache. If they agree, it returns that one value, otherwise `Unknown`. An empty cache also yields `Unknown`, which is the honest answer and matches the old fallback. I'd rather add a helper than teach `getStatus` about `All`, because `getStatus` is public, and other callers probably expect its current single-service meaning and its error log on a genuine miss.

The polling decision has a similar gap. It looks only at `objInputService`, and the existing comment says plainly that it ignores the tested result. If the caller reports Available but the test stores something else through `updateCache`, the timer isn't restarted and the service is never rechecked. I'll also treat a non-Available cached status as a reason to keep polling. Because this runs after `updateCache`, the cached value reflects the fresh test result. For `All`, a mixed cache gives `Unknown`, which correctly keeps the timer going.

Since the timer and external callers can probably touch `_dicCache` at the same time, I'll lock on the dictionary around the single-service update in `updateCache`, the lookup in `getStatus`, the aggregate read, and the enumeration of `Keys`. I'll keep the `log.Error` call outside the lock. The `All` branch of `updateCache` still needs a look to see whether it writes to the dictionary without the lock. Tests should pin down three things. An all-services input that matches a uniform cache must not count as a change or log an error. Mixed cached values must return `Unknown` for `All`. Polling must continue when the reported status is Available but the tested one is not.